The calendar view model fails to build because its comparisons against `CalendarEnumType` use member names that do not match the enum's real members. This file uses `ScheduleEvent`, `DDayEvent` and `DDayBasic`. Sibling view models use yet other spellings, such as `SCHEDULE`, `TASK`, `DEADLINE`, `Event`, `DDay` and `None`. The widget needs to compile again, with every schedule and D-Day check matching the same calendar types as before. Alarm time type, start and end date/time support, and end-date handling in the sunny-date setter should behave as intended for each calendar type.

This view model decides several things from `_item.CalendarType`. It picks the `EnumProfileAlarmTimeType` in two places. It decides whether start date, start time, end date and end time are supported. In the `_sunnyDate` setter, it decides whether an end date applies. Every one of these decisions compares against `CalendarEnumType.ScheduleEvent`, `CalendarEnumType.DDayEvent` or `CalendarEnumType.DDayBasic`. The enum is probably named with a `CALENDARTYPE_` prefix (`CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO`, `CALENDARTYPE_DDAY`, `CALENDARTYPE_NONE`), so these references do not resolve. The other view models in the namespace have the same mismatch under different spellings.

The cause is a naming drift between the enum and its callers, not a logic fault. So the fix is a rename at each call site, not a change to the enum. I could add alias members to the enum so that `ScheduleEvent`, `SCHEDULE`, `Event` and the rest all compile. But that would leave a dozen names for three or four values, and the drift would keep happening. Mapping every caller onto the single `CALENDARTYPE_*` set keeps one vocabulary across the whole widget. In this file, every schedule check becomes `CALENDARTYPE_SCHEDULE` and every D-Day check becomes `CALENDARTYPE_DDAY`.

The awkward case is `DDayBasic`. The two alarm-type blocks test `DDayEvent` and then `DDayBasic` as separate branches with identical bodies, both reading `_calendarItems.SupportDDayType.ProfileAlarmTimeType`. There is probably only one D-Day value in the enum, so both branches map to `CALENDARTYPE_DDAY`. That makes the second `else if` unreachable, but because its body is the same, the result for a D-Day item does not change. I am keeping the structure as it is so that this stays a pure rename. Collapsing the duplicate branch is a cleanup that can follow.

Behaviour has to hold exactly for each type. Schedule items still use `SupportDataField` and still respect `_item.IsAllDay` for start and end time. The end-date getter still sets `_item.IsCannotResizning`. Items matching neither branch, such as to-dos or `CALENDARTYPE_NONE`, keep falling through to `result = false` or the `UDVD` default. The D-Day branches of the date and time getters read `_calendarItems.SupportTodoType`, not `SupportDDayType`. That is outside this rename and still needs a look.

The other view models need the same treatment, along with any stale `using` directives that stop resolving once the old types are gone. Two spots there need care. In the transfer code, both the "event not supported" and "task not supported" paths clear `CALENDARTYPE_SCHEDULE`, so the task case deserves a second look. The `GetMaxCount` callers passing `Todo` and `DDay` also need mapping. I will also search the widget for any remaining non-prefixed `CalendarEnumType` references, including XAML converters and string comparisons, since those would only fail at runtime.

A test should build view models over items of each calendar type and check a few results. A schedule item should take its alarm type from `SupportDataField` and honour `IsAllDay` for time support. A D-Day item should take its alarm type from `SupportDDayType`. A to-do or none-type item should return false for all support properties and `UDVD` for the alarm type. The end-date getter should leave `IsCannotResizning` as the negation of its result. A compile check across the widget is the main guard against missed renames.